The voucher form is documented and built to show an existing voucher in View or Update state. As far as we know, though, it is only ever opened from FrmMonthly to take a new receipt for a customer's monthly payment. That leaves a second mode whose loading path is unused, which makes the form harder to understand and maintain. The form should always start as a fresh receipt for the given customer and cash account, and once saved it should still allow printing or deleting. Callers should not need to change.

Right now the constructor stores the incoming state in `_state`. On load, if the state is `State.Insert`, it calls `ShowAccounts`, which looks up the names for `_aid` and `_aaid`. Any other state calls `ShowVoucher`, which reads `view_vouchers` by `_tranxNb`, fills date, month, accounts, amount, currency, rate, ref and notes, and then calls `SetSaved`. The summary comment describes both modes. The only caller I intend to keep supporting is FrmMonthly's insert flow. I still need to confirm across the project that nothing opens this form in View or Update before I remove that path.

I will remove the mode instead of keeping it dormant behind the flag. With `_state` gone there is nothing left to branch on, so the form calls `ShowAccounts` unconditionally and `ShowVoucher` goes away entirely. I will keep the constructor's parameters, including the state argument, even though it becomes unused. That way FrmMonthly and any other call site compile unchanged, and the signature can be trimmed in a separate step. `_tranxNb` stays because the post-save actions probably still rely on it. `SetSaved` also stays, since after a save it should still switch the form into its saved state for print or delete. I will rewrite the summary to describe only the insert flow and the print/delete step after saving.

A test should open the form the way FrmMonthly does and check a few things. The two account boxes should show the names for `aid` and `aaid`. The amount should be the value passed in, and both dates should default to today. After saving, printing and deleting should still work on that voucher.